Several test modules start the real client the same way: they build frmAvvio, run its start steps through reflection, read the config as the launcher-guarded step would, log in for real, and for the UI tests show the main window with its start timer stopped. Each module keeps its own copy of this sequence. The copies have already drifted: only one makes the Prg menu visible for prg, and one is never shown at all. Starting the client should work one way, in one place, so every test gets the same main window the user sees after login.

Today the sequence lives in at least four places: three avvio/Avvio modules and a private fnAvvia in ClientProgramTests. Each copy has its own fnPasso helper. Some copies look methods up on f.GetType, and one looks them up on nsClient.frmModelloAvvio. Reaching the private steps (fnRegisterType, fnInitializeApplicationConnect, fnLogin) through the concrete type only works if reflection walks into the base class's non-public members. The copy that reads from frmModelloAvvio is the one I trust. After login the copies differ. ClientProgramTests never shows the form. All three modules show it and disable tmrAvvio. Only one also sets mnuPrg visible when app.user.isPrg, which is what the timer's last step would have done. One module also carries fnLog calls that write to a /tmp file. These are debugging leftovers and I'll drop them with the rest.

ClientFixture already owns fnLogin and the connect setup, and every test gets it injected, so that is the natural home for the sequence. I'll write it once there as fnAvvia(user, pwd, mostra). The config and mdb setup will mirror what fnInitializeApplicationReadConfig does after its launcher check. I'll also set app on nsRifiutiP.modAvvio by reflection, as before. When mostra is set, the form is shown, the timer is stopped, the Prg menu follows isPrg, and DoEvents runs. Showing is optional because ClientProgramTests only checks menu Available state and never needed a visible window. The module fnAvvia wrappers keep their signatures and just forward with mostra True, so their callers don't change. One of them still arms its message sentinel first. fnPasso and a private fnMembro move into the fixture, both resolved against frmModelloAvvio. I should check that tmrAvvio and mnuPrg really are properties on that base type.

For tests, the existing ones are the check. The Amministrazione/Ddt visibility test must pass for both an administrator and a freshly saved normal user. The UI modules' tests must still open forms from the shown main window.